Table4DetailsOfAdvInOutDuringFyTaxPayable, like many other model classes in EvviTo.Core, does not build. Its property accessors and change-notification event use private backing state that is never declared. The class needs to store its amounts and text values and raise PropertyChanged again. Serialization should skip event subscribers, and unset nullable amounts should still read as null.

The accessors in this partial class read and write private members named aady through aagf, and the event wiring uses aagg. None of these is declared anywhere, so the class cannot compile, and the same gap shows up across the sibling record classes. I will declare each missing member with the type its property needs: double? for the nullable amounts, string for the two text values, and PropertyChangedEventHandler for aagg. The names are unclear, but they have to match exactly what the existing accessors use. I still need to check the other parts of this partial class so that none of them is declared twice.

Turning the properties into auto-properties is not an option. The setters compare the old and new value and raise notifications, and the event probably has custom add and remove accessors that store subscribers in aagg, as the sibling classes do. So explicit fields are needed. I mark aagg [NonSerialized] so that serializing a record never captures its subscribers. I give the amounts no initializers, because [DefaultValue(0)] is only metadata and a new instance should read null.

Tests should check that:
- a fresh instance reports null amounts;
- setting a value raises PropertyChanged once, and setting the same value again raises nothing;
- a serialization round trip keeps the values and drops the handlers.